The device menu command file in UIController.Commands.Menu.Device still imports namespaces it no longer uses, such as DomainObjectManager, LanguagesManager and the RtfUpdatePackage namespace. This stale coupling hides the file's real dependencies and gets in the way of untangling UIController from the manager assemblies. Only the imports the code actually needs should remain.

This command file pulls in many namespaces that nothing in it seems to reference. Among them are DomainObjectManager and its BusinessObjects and GoldenConfigurations sub-namespaces, UIControllerManagers.LanguagesManager, BaseInterfaces.Commands, BaseInterfaces.UserManager, Managers.Synchronization.UserDevice.RtfUpdatePackage, Common.Extensions and DomainObjectsInterfaces.CoreClasses. This is part of a wider dependency cleanup. Other view models are being trimmed the same way, and the property-view interfaces are moving from Managers.Common to UIController.Helpers. So this file should name only what it uses, and it should not suggest a dependency on DomainObjectManager or the RTF update-package code.

I drop only using directives. I keep the ones that still carry weight, such as Managers, Managers.UserManager, Common.PopupManager, UIController.Helpers and ApplicationConfiguration. The risk is an extension method or a type that resolves through one of the dropped namespaces. Common.Extensions is the likely candidate, because extension calls give no visible hint of where they come from. The real check is a clean compile of UIController. No behaviour changes, so no new test is needed beyond the existing build and tests passing.